The survey flow engine breaks or behaves wrongly in a few configuration edge cases. A Numeric question whose paths define default resend messages crashes when the current action has no resend messages of its own. Maxdiff and conjoint questions configured with a sets-per-respondent limit of zero or less are meant to mean "no limit", but the loop stops repeating the question instead of continuing while the loop is open. An empty resend message list is also treated as if messages exist. The flow should handle all of these without errors and respect the "no limit" meaning.

For Numeric questions, the code finds the first path whose NextAction has resend messages and takes its first entry as a default. It then loops over action.ResendMessages.Count, checking only that the default rule exists. When the current action's ResendMessages is null, reading Count throws. The fix is to also require action.ResendMessages to be non-null before entering that block. If it is null, there is nothing to fill in, so skipping is right. I am leaving the loop body alone.

For Maxdiff, the question is re-asked while the answer loop is Open and NoOfSetsPerRespondent is greater than noOfSetsAnswered. A limit of zero or a negative number never satisfies that, so the flow moves on immediately. Treating a limit of zero or less as unlimited means adding an alternative condition that the limit is at most zero. I'll keep the nullable lifted comparison, because a non-Maxdiff action yields null, null <= 0 is false, and the flow still moves on as the comment promises. I'll update the comment to match. Conjoint gets the same rule using SetsPerUser. The loop closing to something other than Open remains the only way out of an unlimited loop, so I should probably check that something closes it.

In the resend path, the current guard sends a message when resendMessages is non-null and resendCount is at most Count. With an empty list and a count of 0, 0 <= 0 passes, and the code then looks up key 0 in a dictionary that has no entries. Requiring Count > 0 makes an empty list behave like no messages, which matches the existing comment.

Tests should cover several cases. A Numeric action with null ResendMessages alongside a path that has defaults should not throw. Maxdiff and conjoint limits of 0 and -1 with an Open loop should re-ask the question. A non-Maxdiff action should still advance. An empty resend list should run only the follow-up action.